The emphasis pulse in the button code is hard to follow. The phase field is named as if it held degrees, but it feeds straight into a sine and grows by a fixed step each update. The emphasis rectangle is built from a redundant copy of the containing box, and the default-style null check uses an unexplained cast to object. Similar noise appears elsewhere: redundant style casts and local names that don't match what they hold. I want these read-at-a-glance problems cleaned up, with no change to how buttons, labels, movies or animations look or behave.

Today `emphasisPulsarDegrees` starts at zero, grows by `pulseSpeed` (0.125) in `update()` while `hasAddedEmphasis` is set, and goes straight into `Mathf.Sin`. So it is a phase in radians, not degrees, and "Pulsar" is an odd word. I'll rename it `emphasisPulsePhase` in the declaration, the multiplier calculation and the increment. In the drawing code, `stretchedPosition` is just another copy of `containingBox`, as `originalPosition` already is. Using `originalPosition.x` gives the same x for `emphasizeBox`, so the extra local can go. I won't rework the geometry further, even though it mixes `originalPosition` and `containingBox`. That would reach beyond a pure clarity pass.

The `( object )defaultStyle == null` cast is worth a careful look. If `defaultStyle` is a `GUIStyle`, that type probably doesn't overload equality, so a plain `== null` does the same reference check. I'll confirm the field's type before dropping the cast, since it would matter for a `UnityEngine.Object`-derived type. In the other files, the `(GUIStyle)` casts on `guiStyleName` rest on the implicit string-to-`GUIStyle` conversion. Passing the string straight to `GUI.Label` and `GUI.BeginGroup` should pick the same overload. I need to check that no string-taking overload exists that would win instead. The renames there are local only: `lineWidth`/`lineHeight` for the tiled line, `stripRectItem` and friends for the animation tree items, and `skinItem` for what is really a skin lookup, not a texture.

There are no intended edge cases because nothing should change in behaviour. I also need to search the project for any other use of the old field name. A test should pin down that with emphasis on, `emphasizeBox` has the same position and size for a given phase as before. After n updates the phase should equal n times `pulseSpeed`. A button with a null `defaultStyle` should still fall back to `buttonSkin.button`. Labels and not-playing movies should still resolve the named style.